When the print loop writes more than one entry onto the label image, each entry's name/spec line, its second text line and the text drawn at the right end of that line all land at the same height. Later entries overprint earlier ones and the label becomes unreadable. Each entry should sit in its own row, stacked down the label.

Inside the loop indexed by `i`, three `DrawString` calls on `mlPrinter.ImageGraphics` draw at fixed coordinates. The first draws `str_good + str_gen` at y 53. The second draws `bSubstring(str_jian, 26)` at y 84. The third draws `str_jiancha` at x 300, y 84. Because nothing depends on `i`, every pass redraws the same spot, and the entries' text piles up on top of each other. The fix is to offset each y by a fixed row pitch times `i`. I use 56, which keeps the 31-pixel gap between the two lines inside one block and leaves room before the next block. The x positions stay as they are.

A running y variable would also work. A constant pitch times the index is simpler, though, and matches the existing layout. It still needs a check that the medicine-name section after the loop (`iterator`) starts below the last row and does not overlap it. It also needs a check of how many rows fit on the label height. A test should print two or three entries and confirm that the rows are separated by 56 pixels and do not overlap.